Several file and voice operations in StoryVideo fail silently or leave the user worse off. A failed save still counts as success, so New and Open go ahead and throw away unsaved work. Opening a file that is not a project clears the open project first. Save As with no pending changes writes nothing, and after it succeeds the old file name comes back. Voice generation errors give no feedback. A version string with a non-numeric part, such as "0-rc", is not treated as unusable. Each failure should be reported, and work should never be lost.

Today actionSave writes the project through a StreamWriter that it closes by hand, inside a try whose bare catch only sets isSave back to true. The method then falls through to return true. So only a cancelled dialog returns false, and a failed write looks the same as a good one. menuFileNew_Click and menuFileOpen_Click call actionSave and ignore its result. A cancel or a disk error still lets newData or actionOpen wipe the tree that holds the unsaved work. I'll make the catch take the exception, show its message, and return false. The writer goes into a using block so the file handle is released on failure too. Both menu handlers then call actionSave(true) and return early on false. The comment above the final return has to say that a failed write now returns false.

actionOpen reads the file, calls clearData, and only then deserialises. If JsonConvert throws on a file that is not a project, or returns null, the old project is already gone. The file name and folder probably point at the bad file by then, since actionOpenFile returned true. I'll deserialise first, treat an exception or a null result the same way, and show a message naming the file. Before actionOpenFile runs I'll capture m_saveFileName and m_saveFolder so I can restore them and refresh the title with actionTitle. Only a valid array reaches clearData and the node-building loop. An empty array still counts as a valid project. I'm not adding a check for it.

Save As blanks the name and folder to force the dialog, calls actionSave(false), and then restores the old name whenever that name was non-empty. That restore undoes a successful Save As: the title and later saves go back to the old file. A second problem is that isSave appears to mark unsaved changes, because a good save sets it to false. With no pending changes actionSave probably writes nothing, so Save As would not create the new file. I'll remember isSave, force it to true before the call, and restore the old name, folder and isSave only if m_saveFileName is still empty afterwards. That case means the dialog was cancelled. A failed write after a chosen name can leave the new name in place, and I should check whether actionSave sets the name before writing.

In the voice generation handler, a failed result just skips setting txtVoiceFIleName, and exceptions are swallowed. I'll add an else that shows "音声の生成に失敗しました。" and show the exception message in the catch. Both messages use the "StoryVideo" caption, like the other new dialogs.

The version check splits on '.' and only tests for three parts, so "0.11-rc.1" passes the length test. The parts are probably parsed as integers afterwards, and a non-numeric part would break that. Requiring every part to pass int.TryParse keeps the rule stated in the comment: anything but three numeric parts is unusable. The same check in the engine version code needs the identical condition so the two places agree.

Tests should cover the following. A write to a read-only path reports an error, returns false, keeps isSave true, and stops New and Open from clearing anything. Opening a non-JSON file or a "null" file leaves the tree, file name, folder and title unchanged. Save As on an unchanged project writes the new file, keeps the new name afterwards, and on cancel restores the old name and the isSave value. The version strings "0.11.2", "0.11.3", "1.0.0", "0.11" and "0.11.3-rc" give reject, accept, accept, reject, reject.